The cell layout code in ButtonListCell, and the same pattern in ActorsListCell, wraps every `GetComponent<RectTransform>()` call in redundant parentheses before setting `offsetMax` or `sizeDelta`. This noise makes simple resizing logic harder to read. It should be tidied so the code reads naturally. Behaviour must not change.

In ButtonListCell the resize routine null-checks `cellLabel` and `cellButton`. It then sets the label's `offsetMax` to (1, -1) and its `sizeDelta` to `newHeight - 2` on both axes. The button's `sizeDelta` is set to `newHeight` square. Each access is written as `(x.GetComponent<RectTransform>()).prop`. Member access already binds tighter than anything around it, so the parentheses do nothing. I'll drop them and leave every value and the null guards untouched, so the compiled meaning is identical.

ActorsListCell has the same wrapping, plus explicit `(float)` casts on `newHeight` expressions inside the `Vector2` constructors. I'm cleaning those up together for consistency. Removing the casts changes nothing only if `newHeight` is already a float or converts implicitly to float; its declared type probably makes that true, but I still need to confirm it in that file. No test is really needed beyond checking that cell sizes and offsets stay the same after a resize.